Several admin and WAP page behaviours are not covered by tests. On the WAP node management page, nothing checks what happens when a signed-out visitor posts the batch-delete form, or when an admin clicks batch delete with no nodes ticked. The public WAP column list and WAP search pages are not tested with an empty CurrentPage value in the query string. Add test assertions for these cases: the signed-out post is sent to the login, the empty batch delete returns a normal page, and both listings still show their records when CurrentPage is blank.

The node management test already deletes a child node through the menu=delete link. It then creates a second node and batch-deletes both by submitting Item with the two ids and Button3 set to 批量删除, checking for the success alert and that both rows are gone from ZL_WapNode. The column list test checks the default listing, type=2 and type=3. The search test checks a hit, the go form and the no-records message. None of these pass an empty CurrentPage, and none try the batch button without a selection or without a session.

For the signed-out case I fetch the listing as admin and hand that page to a fresh Browser's SubmitPage, so the post carries the page's form fields. It posts the same Item and Button3 values, and I expect HttpStatusCode.Found, a redirect rather than a rendered page. This matches the approach in the game manage tests, where Command now takes an optional browser and the signed-out delete must return Found and leave the row. I place the attempt before the admin's real batch delete, so that delete still runs against both nodes and must report success and clear them. Next, an admin submit with only Button3 and no Item must return OK, so an empty selection does not produce an error page.

For the WAP listings I add one request each with CurrentPage= appended, after the normal query. The column list must still contain the article title, and the search must still contain the matched title, word + "测试". A blank page number should probably fall back to the first page rather than fail, so checking only that the record appears is enough. These assertions sit beside the existing ones and reuse the same seeded node and article, so no new setup is needed.